Several back-end operations that the front end relies on have no test coverage. Today the suite checks that GetLayoutCodes returns a template's layout codes, but not its sibling Get_LayoutCodesForTemplate. It has no checks for the smart-search column lookup (getTargetFieldValuesSmartSearch), for the RMW_Actions counts (Get_ActionsInfoFieldsCommonnData), or for saving a layout's rows and columns and reading them back. Because these are untested, a regression in any of them could ship unnoticed. They should be tested the same way as their neighbours, including the 1 x 1 default returned for a layout that has nothing saved.

The tests call operations through a Call helper that takes an operation name and an XML argument string and returns a status and a body. Data comes from a fake backend, _b, that is seeded with table rows through Rows and records executed SQL in SqlOutput. GetLayoutCodes_ReadsTheTemplatesCodes is a single Fact. It seeds USP_GetLayoutCodes with a GRID code, calls GetLayoutCodes with a padded TemplateID, and expects status 200 and the GRID code. Get_LayoutCodesForTemplate probably reads through the same procedure, but it takes a TemplateId element with a lowercase "d". Nothing tests it today.

Writing a second, near-identical Fact would duplicate the whole test. Turning the existing one into a Theory with the operation name and the argument XML as inline data covers both with one body. Keeping the padded " 7 " in both cases also pins down that each operation trims the id. The different element casing stays in the data, which records that the two operations really do take different argument names.

There is already a table-driven Theory for metadata reads whose WHERE clause filters rows. Each case gives the operation, its args, the table, a column spec, one kept row, one filtered row, the expected match, and the text that must be absent. getTargetFieldValuesSmartSearch and Get_ActionsInfoFieldsCommonnData fit that shape directly, so I'll add them there and not write separate tests. For smart search I seed COLUMNS with Table_Name and TargetFieldValues and pass inputToSearch "Cou" with tableName Note_Master. The Note_Master row with Coupon must appear, and the Other row with Tenor must not. Get_ActionsInfoFieldsCommonnData reads Common_Data filtered on data_type RMW_Actions. Its counts are typed with the ":int" suffix, matching how other cases declare numeric columns. I'll assert ActionsLinkData>3< and that >9< from the Other row is absent. I'll extend the comment above the Theory to name the two new operations and what each one filters on. The odd double "n" in "Commonn" is the operation's real name, so I'll keep that spelling.

The metadata sequence needs its own test because it is a write followed by reads. I'll seed RMW_Metadata_Sequence with RMWMS_TemplateId as an int, plus RMWMS_LayoutCode, Rows and Columns, for templates 7 and 8. Save_RMWMetadataSequence with template 7, GRID, 4 rows and 6 columns should answer true. GET_RMWMSequenceRowColumn for 7/GRID should return Columns 6 and Rows 4, in that order, matching the assertion pattern of the nearby test. The edge case is a layout with no saved row. 7/LIST should fall back to Columns 1 and Rows 1, and I want that default held explicitly. Template 8's GRID row, with different numbers, guards against a read that ignores the template id.

The save's effect in the fake backend can't be told apart from the seeded row. So I'll also assert on _b.SqlOutput that the exact EXEC USP_Insert_Update_RMW_Metadata_Sequence call appears, with @RMWMS_TemplateId=7, @RMWMS_LayoutCode=GRID, @RMWMS_ROWS=4 and @RMWMS_COLUMNS=6. That pins down which procedure the save goes through and how its parameters are named and ordered.

Nothing outside the test file should need to change. The helpers already support typed columns, SQL capture and multiple rows. I still need to check that the fake handles the EXEC text for the new procedure and that Call exposes a Body member on its result, since this test reads it by name and does not deconstruct it.